After a Classic win, the fade-out leaves ball sprites transparent and their particles hidden. Balls that go back to the pool keep that look, so when the next level pulls them out again (for example through Tripple Ball), they come back invisible or without particles. A pooled ball should look as it did before the win.

When a Classic game is won, the win sequence fades each ball's sprite alpha to zero and hides its particles. Ball.OnDisable already resets a ball's timed effects when it is put away: speed factors, areaSpeed, scale back to baseScale, and power. It does nothing about sprite alpha or particle objects, so a pooled ball keeps its faded look into the next level. I want the fix in the ball itself rather than in the win code or the pool. OnDisable is already where a put-away ball gets its state back, and it runs however the ball leaves play. I record each sprite's starting alpha next to baseScale and restore it in OnDisable. I restore the recorded value rather than forcing 1 so sprites that were meant to be partly transparent stay that way. I also reactivate every particle object.

The test should start with several balls, which casting TrippleBall before the win gives me. It should check that every ball fades after the win, not only balls[0]. Then it goes to level 2, starts play, casts TrippleBall again, and checks that every pooled ball and every active ball has its first sprite at alpha 1 and its first particle object active.